The native holder classes in this namespace call Module1 helpers with short names that say nothing, such as efq, hzw, ddw, dai, day and cle. Comments in these classes also refer to them by those names. So to know whether a call creates, assigns, frees or drops a reference, a reader has to open Module1, and that makes the ownership and disposal rules in these holders hard to check. I want each helper called from here to carry a name that says what it does. Behaviour must not change: every holder must create, copy and release its native object exactly as it does today.

Each holder in this file has the same shape. A native_ field is set from a Module1 factory (hzw for the COLORREFVector, hzx for the DoubleVectorVector, hzy for the BoolVector). A release path calls a Module1 cleanup routine, then Module1.delete, then sets native_ to null. op_Assign copies through a Module1 routine (def, cle) without taking ownership of the argument. One holder is different: it reads the first 32-bit word of its native object as a table pointer and passes that pointer plus 12 to efq, or passes 0 when the word is zero. Every one of these helpers has a name that tells the reader nothing, and the comments repeat those names, so the comments don't help either.

The fix is to rename the helpers in Module1 to describe what they do and update every call site and comment to match. From how they are used: hzw, hzx and hzy are factories, so they become createCOLORREFVector, createDoubleVectorVector and createBoolVector. def and cle copy, so they become assignDoubleVectorVector and assignBoolVector. day frees the contents of a Function2Vector, so it becomes releaseFunction2Vector. efq is the release half of a shared reference: elsewhere in Module1 it is paired with eeg, which acquires a reference on the shared base at +4. That makes releaseRef the right name for it. I am not changing any logic, because the goal is readability and the null and ordering rules are already right.

The DoubleVectorVector holder needs the most care. Its finalizer-style paths call ddw with the pointer cast to di*. Its explicit Dispose path calls dai with the raw pointer, and a comment there describes the two as different routes. Both routines seem to free the vector's contents before delete. I plan to give them the same name, freeDoubleVectorVector, and let the argument type choose between them, the same way releaseSharedHolder will be an overload for shared.pq* and shared.pr*. Before I do that I need to check in Module1 that dai and ddw really do the same work. If they do, the comment can say both paths release through freeDoubleVectorVector. If they don't, they need two separate names.

The edge cases stay as they are, and the comments should keep saying so. The table pointer still maps to 0 rather than 12 when it is zero, so releaseRef never receives an address built from a null base. The cleanup call still runs before delete, and native_ is still cleared afterwards, so a second Dispose, or a finalizer that runs after Dispose, sees null and does nothing. The Function2Vector holder that takes a pointer in its constructor still owns that pointer and frees it with the renamed routine.

The rename has to reach everywhere. The Module1 partial class that defines these helpers gets the new names. So do the other holder files that call these and other Module1 routines, including the ColorRefVectorHandle, StringVectorHandle, Vertex2VectorHandle and CorrelationDescHolder classes and the Function2Vector holder. Comments in those files that quote the old names need updating too. Because the helpers are internal static, the compiler will catch any call site that still uses an old name. It will not catch stale names inside comments, so I'll search for those separately.

Tests should show that behaviour is unchanged. Creating a holder must give a non-null native_. Calling Dispose twice, or letting the finalizer run after Dispose, must call delete only once. op_Assign must leave the source vector owned by the caller and still valid. For the table-based holder, a zero first word must lead to releaseRef(0). For the DoubleVectorVector holder, the explicit and finalizer paths should both be exercised so that the merged name is checked on both argument types.